The DataContract model classes in the Model namespace type every field as string, even settlement numbers, product codes, bill dates and exchange flags. Callers have to parse them by hand, and bad values get through without any error. These fields should carry their real types so consumers receive typed data.

In this entity, NSETTLEMENT, BILLDATE, NPRODUCTCODE and StockExchange are all string properties under [DataMember]. They are really a number, a date, a code and a flag. I'm typing them as double, DateTime, int and bool, and leaving the descriptive fields such as CSMSMESSAGE, BRCODE and CTERMCODE as strings. The sibling entities get the same treatment, but they don't all map a given field the same way. NPRODUCTCODE becomes double in some entities and int in others, and NSETTLEMENT becomes ulong in AutoBeneficiaryEntity and stays string in one entity. So I pick types per entity rather than forcing one mapping everywhere.

Changing the contract type affects both serialization and every assignment site. Code that sets these properties from strings, or compares them to strings, probably needs updating, and whatever fills them from data rows needs a look for conversions. Nulls are a risk. These four properties are non-nullable, so an empty source value would have to default or fail. A test should round-trip the entity through the DataContract serializer and check that a bill date, a settlement value and the exchange flag arrive intact.